The test for sending a letter treats the value returned by `Letter.Add` as the new letter's ID and then reads the letter back by that value. That assumption looks wrong, so the test can check the wrong row or fail for reasons unrelated to sending. The test should check what `Add` actually promises and read the stored letter by its real ID.

Right now the test builds a `LetterInfo` inline, passes it to `letter.Add`, stores the result in `id`, and later asserts that `letter.Info(id).Content` is "内容". The inbox count checks around it look fine. The problem is the meaning of `Add`'s return value. As far as I can tell, `Add` returns how many rows were affected, not the new key, and the generated ID is probably written back onto the passed `LetterInfo`. That needs a look in `Letter.Add` to confirm. If so, `id` is always 1, and `Info(1)` only passes by luck when the database happens to be empty.

I'll keep the `LetterInfo` in a local variable named `sent`. Then I can assert that `Add` returns 1, which confirms exactly one row was inserted, and look the letter up with `sent.ID`. The alternative is changing `Add` to return the ID, but that would change a contract other callers probably rely on. So only the test changes.